In the sorting dialog, taking a sort entry out of the list can change the sort direction of the entry that moves into its place. Removing an entry should leave the remaining entries' directions exactly as the user set them. The sort-token list should also repaint without errors while items are being removed.

When an item is removed from SortTokens and items remain, the code selects index 0. m_nSelectedItem still holds the index of the entry that was just removed. Other handlers probably compare the new selection against m_nSelectedItem, for example to treat a repeat selection of the same row as a click that flips the direction. If the removed entry was at index 0, the entry that now sits there looks like the "same" row, so its direction is probably changed by mistake. Setting m_nSelectedItem to -1 before setting SelectedIndex makes the selection count as fresh. I prefer this to special-casing the removal path inside the selection handler, and I should check that nothing else relies on the stale value.

SortTokens_DrawItem indexes Items[e.Index] straight away. An owner-drawn list can be asked to paint with an index of -1, for instance while it is empty or during removal. I'll draw the background and then return early when e.Index is negative.

A UI test should add an entry, set its direction, and remove it. It should then add it back and set the direction again, pinning down that nothing flips and the dialog still saves.